Two game tests are flaky. The PvP matchmaking test puts Bob's party at the hero's level on the shared DynamoDB tables. Other tests leave the game's hero at level 0, where parties from other runs also sit, so the opponent found can come from elsewhere. The menu-return test waits a fixed number of frames for the fade, but the fades run on the clock. Both tests should pass reliably.

The PvP test signs in as a fresh player, Bob, and stores a party at the hero's XP level on the server. It assumes the matched opponent is Bob's party or one like it. Other tests leave `hero.battledata.CurrentXPLevel` at 0, and parties from earlier or concurrent runs pile up at that level, so the match is effectively random. I'll save the current level, set a random level from 20 to 94 via `new Random().Next(20, 95)` before Bob's party is created, and restore it in the existing `finally`. That way later tests in the shared fixture still see level 0. Using a random level rather than a fixed one makes collisions with other runs unlikely, though not impossible.

The quests-menu test uses `fixture.RunUntil(..., 400)`, which counts frames. The screen fades are timed by the wall clock, so the frame count says nothing about how much fade time has passed. I'll instead poll up to 100 times with `fixture.Wait(0.05f)`, which allows up to 5 seconds. Then I'll assert the tuple `(GameState.Menu, false)` against the game state and `FadeActive`, so a failure shows which of the two was wrong. The trailing 3.5-second wait stays as it is.